Code that only holds an IFindWindow cannot reach the window's list of filter rows or its sort entries. FindWindow keeps these as protected members that no interface exposes. Shared helpers that work through the interface need both lists, so the interface should expose them and FindWindow should supply them.

Today FindWindow has two protected overridable auto-properties. One is SortBy, a List of Tuple of SortField and DGVRow. The other is FilterFields, a List of DGVRow. The class already implements IFindWindow for members like DgvFiltros, AddFilter and UpdateFilterValues. There are also shared helpers that take the window as a parameter and do things like Window.SortBy.Add. Because IFindWindow declares neither list, helper code typed to the interface cannot touch them. So I am adding FilterFields and SortBy as read/write properties on IFindWindow, and the search-window interface also gets FilterFields. Then I attach Implements clauses to the existing declarations rather than adding separate public wrapper properties. VB allows a Protected member to implement an interface member, so the visibility and overridability of the class members stay as they are.

The same pass also adds missing Implements IDbControl.DataBaseValue clauses on the controls and fully qualifies Math and Drawing, probably to avoid name clashes. I still need to check whether the switch from .Value to .Before in the related-field copy is intended. Tests should confirm that setting either list through the interface reaches the window's own list.